Loading an older FMPro setup file that has no Inputs section fails: the upgrade through the format versions dereferences the missing inputs and throws. Such files should load normally, with empty input lists such as Seeds. Files without purchased inputs are legitimate and should not be rejected.

In the fmx201501 setup conversion, objNew.Inputs is set from objOld.Inputs.Convert() with no null check. The extension method for fmx201403.Inputs dereferences objOld directly, so when the old setup has no Inputs the upgrade throws. Each individual list inside is already guarded with EmptyIfNull, so the gap is only at the container level. The same pattern appears in the fmx201401→201402 and fmx201402→201403 Inputs converters, and a file from the earliest version passes through all of them.

I could null-check at each call site, but putting the guard inside each Convert means every caller is covered. Substituting a fresh empty old Inputs keeps the existing EmptyIfNull path, so the result is empty arrays rather than null. I also need to update the doc comments that currently say null is not allowed. A test should strip the Inputs element from a 2014-01 sample file, deserialize it, and assert that Setup.Inputs.Seeds is empty.